The coordinator's partial class defines CheckUploadSessionAsync and its core helper twice: once here and once in the ".7.cs" part, which is the copy the callers use. The duplicate stops the partial class from compiling cleanly. Only one upload-session check should remain, so the project builds and callers use a single implementation.

This part of the partial class has a public CheckUploadSessionAsync(OneCutBackgroundBatchRequest, CancellationToken) and a core helper that runs the check in a task. The same members also exist in the .7.cs part, and the callers use that copy. The upload preflight on the form now calls CheckUploadSessionAsync on the coordinator, so the name has to resolve to exactly one member. Two partial declarations with the same signature cannot both compile, so one has to go out of the build. SessionCheckFailureFromException, which sits just below the block, stays compiled. The .7.cs copy probably still calls it, but I should check that.

I'll put the duplicate block inside an #if on a symbol nobody defines, with a comment that points to the .7.cs copy. I could delete it outright, but this follows what the form does with its alternate task-model code, and the text stays easy to compare. The #endif must close before SessionCheckFailureFromException. I also need to make sure nothing in this file refers only to the excluded helpers. A build check is enough here: the project compiles, and the preflight resolves to the single CheckUploadSessionAsync.